The network shooting code has misleading names. The command and RPC that fire an arrow on the other side of the connection are named as if they destroy it. They actually unparent the arrow, turn on gravity, apply the impulse and call its shot handler. The local Rigidbody variable is called "ridigflecha", which is both misspelled and unclear. A related score command elsewhere is also misspelled ("Punatje"). Please rename these so the names say what the code does. Readers of the multiplayer sync code should not be misled into thinking arrows get destroyed here. Behaviour must stay exactly the same.

Today, when an arrow is shot, the class checks isServer. On the server it calls RpcDestroyFlechaEnCliente; on a client it calls CmdDestroyFlechaEnServer. Both handlers return early for the local player. Otherwise they tag myFlecha ("FlechaClient" or "FlechaServer"), grab its Rigidbody, detach it from its parent, enable gravity, apply direccion * fuerza as an impulse, and call Flecha.OnDisparo. Nothing is destroyed. The "Destroy" in the names probably comes from an earlier purpose and now misleads anyone reading the networking flow. So I'll rename them to CmdDispararFlechaEnServer and RpcDispararFlechaEnCliente and update the two call sites in the isServer branch. I'll keep the Cmd and Rpc prefixes, because UNET requires them on [Command] and [ClientRpc] methods.

The Rigidbody local ridigflecha becomes flechaRB in both handlers. It's purely local, so there's no risk beyond consistency inside each method. I'll keep the existing comment about unparenting before the impulse, since it still explains the ordering.

Renaming UNET command and RPC methods is less trivial than renaming a plain method. They are bound by generated code, so every peer must run the same build. Old and new builds would not interoperate, but that's expected for a game shipped as one build. I also need to check for anything that references these names as strings, such as SendMessage, Invoke or reflection. I'd expect none, but it still needs a look.

Alongside this, CmdAvisarPunatjeAlServer in Player_SyncGame and Player_SyncScores gets the typo fixed to CmdAvisarPuntajeAlServer, along with its call sites.

For verification, a host-plus-client session should show that an arrow shot from either side still flies, uses gravity, gets the correct tag, and triggers OnDisparo on the remote instance. Score updates should still reach the server after the command rename.